Rendering order for our 2D meshes is currently set with bare numbers scattered across the codebase: car bodies, shadows, brake lights, history lines, track areas, obstacles, racing line and the selection/next-move overlays. Nobody can tell at a glance which layer draws above which, and changing one value risks silently breaking the stacking elsewhere. We want all these draw-order values to live in one shared, named place so the full stacking order can be read and adjusted in one spot, with the on-screen result unchanged.

Right now every call to the MeshRender.Mesh constructor passes its order as a raw integer. In the car code the history lines use 20, the shadow uses 150 minus orderDiffId, body layers use 200 minus 4 times orderDiffId plus the layer index i, and brake lights pick 152 when underCar is set and 220 otherwise. Other files do the same: the track background triangles use 5, obstacles 8, special line materials 9, track lines 12, the optimal racing line 13, next-move shape 40, selected-target lines 50 and the target marker 51. These values only make sense relative to each other, yet that relationship is written down nowhere.

I'll add a single static holder, RenderOrderZCoords, with one named constant per layer, and swap each literal for its name. I'm keeping the per-car arithmetic at the call site: c_CarShadow minus orderDiffId and c_Car minus 4 times orderDiffId plus i. That offset depends on the car instance and the layer index, so it can't be a constant. Only the base values move into the holder. I considered an enum, but these values get mixed into integer arithmetic and passed to TryInitMesh as plain ints, so integer constants avoid casts everywhere.

The constants must keep exactly the current numbers, because the goal is zero visual change. The brake-light pair is the delicate case. 152 sits just above the shadow base of 150, which keeps under-car lights between the shadow and the body. 220 sits above the body range. I need to keep both values exactly. The 4-per-car spacing of body layers also assumes at most four layers per car within the gap, and the constant doesn't change that. Every other file that constructs a MeshRender.Mesh or calls TryInitMesh with a literal needs the same treatment. I still need to check for any stragglers beyond the ones I know about.

A useful check is a small test asserting the relative ordering of the constants: track background below obstacles, below track lines, below racing line, below history, below overlays, below shadow, below brake-under-car, below car, below brake-above-car. It should also pin the current numeric values so any accidental renumbering is caught.